Parametric EQ band bandwidth ("Band N BW") and Q/Width ("Band N Q/Width") values from project files are read and written according to the machine's regional settings. On systems whose decimal separator is a comma, a value like "0.70711" is misread or throws, and the rounded result is written back with a comma. These values should be handled the same way on every machine, with a point as the decimal separator, in both converters that handle these properties.

Right now, when a name matches "Band N BW" or "Band N Q/Width", the converter calls double.Parse on OrgValue with no format provider. That means the current thread culture decides how the number is read. It then rounds to three decimals and writes the result back with a plain ToString(), which also follows the current culture. The source strings use a point, as in "0.70711". Under a culture such as de-DE, the point is treated as a group separator rather than a decimal mark, so the value comes out wrong, or parsing fails. Even when parsing works, the output can contain a comma, which anything downstream expecting a point will misread. The existing comment even says parsing uses the current culture. The fix is to pass CultureInfo.InvariantCulture to both the Parse call and the ToString call, and to update the comments to match.

I considered setting the thread culture once globally, but that would affect unrelated UI formatting, so an explicit provider at each call is better. The same pattern exists in the ProjectFile converter (the "BW" and "QBW" names), so I'll change both places together. A malformed value still throws rather than returning null; this work doesn't change that. A test should run both converters under a comma-decimal culture and check that "0.70711" becomes "0.707" and that 1.23456 becomes "1.235".